Decision-making workflow activities are created and classified with link types that no longer match the workflow's own stage names. Linking the manual workflow to a proposal produces a chapter-typed activity where a concept activity is expected. The approval, board, meeting, secretary, feedback and final-outcome steps are likewise labelled under the old names. Because the link type text is stored on each activity and the board and monitor views filter on it, every step should carry the link type for its stage. Its activity title should still come from the matching manual action type.

Today the manual workflow entry point links the first activity on the proposal with DecisionMakingLinkType.DecisionChapter. The comment there calls it the chapter activity, yet the code right after it looks up the concept action type and fills in user, title and chapter items. The private helper writes eDMLinkType.ToString().ToUpper() into ITEMTYPE_KEY2. It sets BOL1 to 1 for DecisionApproval, BoardApproval and DecisionProcessOutcome. A switch then maps each link type to a manual action type code such as "DECISIONMAKING_CONCEPT" or "DECISIONMAKING_FEEDBACK" and reads SUBJECT1 for the description.

The need is that the enum now names its members after the workflow stages: Concept, ApproveReject, ProcessMeeting, SecretaryMonitor, Agenderen, Feedback, FinalOutcome, and None. The callers elsewhere are moving to these names. The approval route links ApproveReject. Board votes link and filter on None. The meeting handler links ProcessMeeting, and the secretary step links SecretaryMonitor. This file has to agree with them, or the activities it creates will store a different ITEMTYPE_KEY2 text than the one the row filters and views look for. The proposal's first activity should be typed Concept, since its action code lookup is already "DECISIONMAKING_CONCEPT".

I could keep the old member names and translate them to the stage text only when writing ITEMTYPE_KEY2. That would leave two vocabularies for the same step, though, and the other handlers already compare and switch on the enum directly. The comment on the helper warns that renaming members changes the stored value. So the cleaner path is to use the stage names everywhere and let the stored text follow, for example "APPROVEREJECT" instead of "DECISIONAPPROVAL". I'll update that example in the comment too.

The action type code strings themselves stay as they are. "DECISIONMAKING_BOARDAPPROVAL", "DECISIONMAKING_BOARDAPPROVALMONITOR", "DECISIONMAKING_SECRETARYMEETING" and the rest remain the keys in configuration. Only the case labels change. I need to check the enum's definition for what None means, because the board approval case and the BOL1 flag now hang on it, and "NONE" becomes the stored type text for board votes. That is the same member the board row filter elsewhere uses, so the two stay consistent. I also need to confirm which member each old case maps to. BoardApprovalMonitor becomes SecretaryMonitor and SecretaryApproval becomes Agenderen here, while the secretary handler links SecretaryMonitor. I want to be sure each case still picks the action code intended for its stage. The BOL1 comment still speaks of approval, board approval and meeting outcome, and those should correspond to ApproveReject, None and ProcessMeeting.

Existing activities already in the database carry the old upper-cased texts. Filters written against the new names will not match those rows, so stored data and any views that compare on literal text probably need a look. Any other switch or comparison on the old member names elsewhere in the project must move in step too, or it won't compile.

Tests should pin the observable contract. LinkManualWFandChapters on a proposal with a chapter set should produce exactly one activity of type Concept. Its TEXT3 should be the current user's full name and TEXT7 the concept action title. The chapters should be linked in order, with their default text. Initiating an approval route from the concept should open a single ApproveReject activity whose TEXT3 is the first role's name. The concept should be marked handled and the stage should read "Accorderen".